Clearing the typewriter's text always makes it ignore the next set-text, whatever the caller asks for, so there is no way to clear and still accept the next text. Separately, an `animSpeed` value like "1.5" is misread on machines whose locale uses a comma decimal separator.

`ClearText` takes an `ignoreSetText` parameter that defaults to false. But the method always sets `ignoreNextSet = true` and never reads the parameter. I will assign the parameter to the field and change the default to true. That way, calls with no argument keep today's behaviour. Callers that already pass false explicitly will now really get false, which changes what they do. I still need to check each of those call sites to confirm that not ignoring the next set is what they want. A test should check that `ClearText()` leaves `ignoreNextSet` true and `ClearText(false)` leaves it false.

The `animSpeed` field is read with a plain `float.TryParse`, which uses the current culture. Under a locale such as German, "1.5" does not parse as one and a half. I will parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, since authored data uses a dot. `NumberStyles.Number` also allows thousands separators, so a comma in the value would not be read as a decimal point. I also need to make sure `System.Globalization` is imported. A test should parse "1.5" under a comma-decimal culture and get 1.5.